Several gameplay bugs need fixing. Choosing another bus gives the camera and controls to the previously chosen bus, not the new one, and an out-of-range or negative index is accepted. A passenger touching a plain "Follow" trigger that has no waypoint component crashes instead of riding on it. Claiming the 2× reward credits the cash twice on top of the original award. Players should get the bus they pick and exactly double the reward.

In `VehicleManager.SelectVehicle` the guard is `vehicleIdx > vehicles.Count`, so an index equal to the count gets through. The camera target and controller are then set from `m_currentVehicleIdx` before the new index is stored. That hands control to the old bus, and the old bus's controller is never switched off. A negative index skips the block, but it is still written to `m_currentVehicleIdx`, so later code probably indexes with -1. I will use `>=`, disable the old controller, and store the index before targeting, so only a valid index is kept. In `SObjController`, a trigger named "Follow" passes the name check, and then `GetComponent<TriggerNext>().Next` dereferences null. I will guard the component before reading `Next`. `DoubleReward` doubles `TotalCash` before adding it, so it credits twice the amount. Adding first and then doubling `TotalCash` before it is shown in the display text fixes that. The expected currency drops from 1025 to 750 both here and in the job tests.

The new tests should cover several cases. `SelectVehicle(3)` must give Bus4 the camera target and an enabled controller, and must disable Bus1's controller. Indexes 7 and -1 must then be ignored, so Bus4 stays active after `GameStart`. A bare "Follow" object with a BoxCollider placed on a passenger must become its parent without throwing.